Reading and writing msalign files depends on the machine's locale. Under a culture that uses a comma as the decimal separator, such as German, values with dot decimals are probably misparsed or written back with commas. The files should read and round-trip identically regardless of the current culture.

The msalign round-trip test only runs under whatever culture the test host happens to use. It parses a sample whose values carry dot decimals, such as a precursor m/z of 500.5. It then writes the target out and reads it back, comparing scan numbers and fragment masses and intensities. If the reader or writer formats or parses numbers with the current culture, a German machine would misread "500.5" or emit "500,5". Most build machines use an invariant-like culture, so this would never show up there. The reader and writer in the other files probably need to parse and format with the invariant culture. I still need to check each number conversion in MsalignReader and the writer.

To pin this down, I am turning the test into a theory that runs once with the invariant culture ("") and once with "de-DE". I set CultureInfo.CurrentCulture before parsing and restore the previous value in the existing finally block, alongside the File.Delete. That keeps the culture from leaking into other tests on the same thread. The de-DE case should fail until the parsing is culture-independent. Other text formats in this test class may deserve the same treatment later.